The using block at the top of this slots file (namespace DorveRo.Slots) has collected many namespace imports that nothing in the file refers to any more. Examples are the caching, config, common JSON, Meta journey/contracts/events/progression, LiteConfig entity and Nitro namespaces. The import list should reflect only what the file actually uses. This makes real dependencies visible and cuts down on IDE warnings and accidental coupling.

The file imports a long list of DorveRo namespaces. Several of them seem to be left over from code that moved elsewhere: DorveRo.Caching, DorveRo.Common, DorveRo.Config, DorveRo.Extensions, DorveRo.Service, Assets.scripts.Nitro, DorveRo.Common.Json, the DorveRo.Meta.* namespaces, DorveRo.Segmentation.DataProxy and the LiteConfig subnamespaces (CacheDataEntities, ContextEntities, DataTypes, SlotComponents.keyValue). I plan to drop only those. I'll keep the imports the remaining code probably relies on, such as Analytics, LiteConfig, Network, Segmentation, Social and the Ninject and DI utility modules. The aliases for EventController and NativeBridgeManager stay as they are, so those names resolve exactly as they did before.

I'm not relying on a blanket "remove unused usings" pass, because I want to confirm each removal by hand. The main risk is extension methods. If something from DorveRo.Extensions or DorveRo.Common.Json is used as an extension call, the compiler will only complain once the import is gone. A type could also exist in one of these namespaces and also be reachable through a kept one, which would change which type a name binds to. A clean build is the real check here, plus making sure nothing in the file resolves to a different type than before. No behavior should change.